Printers that only speak SNMPv3 cannot be monitored today: we can read devices over the community-based SNMP versions, but not a device that requires a security user name and an authentication key. We want such printers read the same way, with state, supplies, trays and serial number. A device that refuses the configured key should come out as Unknown, not as an error, so that one misconfigured printer does not disrupt a monitoring check.

The web tests already run the SNMP worker against a local snmpd, guarded by `SnmpdAnswers`. They build devices through the `Printer(ip, snmp)` helper, which takes an `SnmpConfig`, and `Monitor` turns a `DeviceCondition` into a finished condition with a `State` and `SnmpStatus`. The existing coverage probably only uses community-based configs. So I need to check that `SnmpWorkerFactory.Create` and the worker can act on a v3 config, meaning the `SecurityName`, `Hash` and `AuthenticationSecret` on `SnmpConfig`, and fill in whatever is missing there. I would rather keep version selection inside the factory than have callers branch on the version, so `DeviceStatus()` and `SerialNumber()` look the same to the monitor whichever protocol is used.

The tricky case is a wrong key. The agent answers with a Report PDU instead of a normal response, and the worker has to read that as "no value" rather than throw or misparse it. It then flows through the existing unknown-state path. The tests should pin two outcomes. With the right secret, the device reads as Warning with supplies "Black Toner" and "Waste Toner", a single "Tray 1", and serial "ZB0123456789". With a wrong secret, it reads as Unknown with no supplies. The local test agent also needs a v3 user `zbuser` with an SHA1 key matching `zbpassword1`, so its configuration probably has to be extended too.